When the Steam cloud files for level progress ("F_UNLOCK") or mode progress ("F_MODEUNLOCK") are missing or can't be read, local progress is wrongly raised to a nonzero value. A failed cloud read should leave the player's saved progress unchanged.

Right now each read starts with a 4-byte buffer from `BitConverter.GetBytes(8)`. The comment says only the buffer's length matters because `FileRead` overwrites it. That holds only when the read succeeds. If the file is absent or the read fails, the buffer keeps the encoded 8, and `ToInt32` returns 8. For mode progress, that 8 is then compared with `PlayerPrefs.GetInt("MODE_UNLOCK")` and written whenever it is larger. The level-unlock path probably does the same before logging "written unlock to player prefs...". The result is that a player with no cloud save, or a failing read, silently gains progress.

The smallest fix is to seed the buffer with 0. A failed read then yields 0, which never exceeds stored progress as long as that progress is non-negative, so nothing gets raised. Checking the return value of `FileRead` would be more explicit. Seeding with 0 keeps the existing flow and fixes both reads the same way, and I'll reword the comment to match. A test should run with no remote files present and confirm that neither PlayerPrefs key changes.